The raster import code does not build, because the importer settings (`rasterImportRegridMethod`, `rasterImportUserdefinedCrs` and the like) are imported with a directive that treats `ModelImporterSettings` as a namespace. It should compile and reach those settings directly, so raster imports and the survey import tests can run again.

The file's directive `using Alvetro.DBIO.ModelImporterSettings;` treats `ModelImporterSettings` as a namespace. The regrid code then uses `rasterImportRegridMethod` and `rasterImportUserdefinedCrs` as bare names, and those are probably static members of a class called `ModelImporterSettings`. A plain `using` cannot name a class, so the build fails. Another importer file has the same fault with a shorter `using ModelImporterSettings;`. The fix in both files is `using static Alvetro.DBIO.ModelImporterSettings;`. Qualifying every access by class name would also work, but it would touch many call sites for no gain.

The static import puts all of the class's static members into scope. So I am renaming the local `raster_crs` to `nm_crs`, so it cannot be confused with, or hide, a setting that has the same name. I still need to check whether such a member exists. The call to `rasterFacade.GdalRegridRaster` gets the same CRS value as before. Tests need to prove that the project compiles and that the survey imports in the new import tests still complete.